Setting a caption in FontStyle 2, 4 or 7 crashes when a "\l" … "\l" pair surrounds text that has no backslash, such as "See \lTABLE 1\l for the limits". Such captions should be accepted, with the text left unchanged and the row still laid out with a height.

For FontStyle 2, 4 and 7, the caption is split on "\l", and each segment inside a "\l" … "\l" pair is rebuilt by finding the first backslash with IndexOf. A space is inserted before that backslash. When the segment has no backslash, l_Carac is -1 and Substring(0, -1) throws. The existing comment even states this precondition, so plain text between the markers cannot be used today. I want to keep the rule for segments that do contain a backslash and pass a segment without one through untouched.

I could add a space at the end instead, or drop the markers. Either would change the visible text, though, and the wanted result is that the caption reads back exactly as it was given. So I'll make the branch conditional inline on l_Carac < 0 and update the comment to say such segments are kept as they are. A test should set a Bold row's SplittedCaption to "See \lTABLE 1\l for the limits". It should then check that Caption equals that same string and that Height is positive, which shows that layout still runs.